The designer code still sets text boxes' DataType to the old TextType members, String and Int, which the FennotroControl enum now names Text and Number. Forms should compile and keep their behaviour, so every designer reference needs the current member names.

Right now txtNameMarkazNew's DataType is assigned GeneralFRM.FennotroControl.TextType.String in the generated InitializeComponent code. The TextType enum in the FennotroControl library probably now uses Text for free-form strings and Number where Int was used before. If so, every form that still names the old members stops compiling. I'll switch this box to TextType.Text, which is the value meant for a name field. I'll leave its other properties alone, including AutoComplete, CaptionText, HistoryString and HistoryType.

I could add the old names back as enum aliases, but that would keep two spellings in use. Moving every designer file to the current names is cleaner. The same fix is needed in many other forms: text-style boxes like txtShahr, txtComment and txtOwnerSanad move to Text, and numeric ones like txtCodeKarbar move to Number. So I'll search the whole solution for any leftover TextType.String or TextType.Int. A build with no errors, plus opening a few forms in the designer, should confirm that the serialized values round-trip.